The GroundSpeak API code no longer builds against the current user-objects library. When geocaches are downloaded, a cache or waypoint already in the user's data should still be replaced by the downloaded one, together with its additional waypoints. The aim is to restore the build and keep that behaviour.

When a geocache is downloaded, this code adds the cache to the user's data, then fetches its additional waypoints through GroundSpeakAPIWebService.GetAdditionalWaypointsByWebCache and adds each of them. Both calls pass OperationsForEqualObjects.OverwriteObject. The comment says a cache or waypoint the user already has is replaced by the downloaded one. OperationsForEqualObjects now seems to offer Skip and Replace, and the code that handles download parts already uses those names in place of UpdateOld and UpdateNew. OverwriteObject probably no longer exists, so I switch both calls to Replace.

Skip would not be right here. It would keep the user's stale copy, which goes against the comment, so Replace is the value that matches what the code intends. Other places that still use the old enum names need a look too. A test should download a cache whose cache and waypoints are already stored, then check that the stored copies now hold the downloaded data and that no duplicates were added.